Local variable names in several scripts don't say what they hold. In SetStands.Init, the result of Series.GetCategory is called `_series` even though it is a CharacterCategory. Other files have similar problems. Readers get misled, so the names should match what the values are, with no change in behaviour.

SetStands.Init looks up the active character's category with Series.GetCategory(GameVars.activeCharacterData.categoryID). It stores the result in a local called `_series`, then loops over its `characters` array to hand out stands to everyone but the active character. The value is a CharacterCategory, and the comment right above the loop already speaks of "each other character in the category". The name `_series` probably comes from the Series class that returns the value, and it suggests a different, larger grouping. I'll rename it to `_category` everywhere it's used in Init.

This is a rename only, so the loop bounds, the skip of `_activeId` and `_standIndex` stay exactly as they are. The same `_series` pattern shows up in SettingsScreen, and other misleading locals such as `spawnermaker` in FloorBits and `purchasableButtonPressed` in UpgradeButtonScript get the same treatment. No test is needed beyond a compile and checking that the stands still fill in the same order.